In the menu, when level 6 is current and DevLv010Bus is open, the player type is read before the selection moves to the first active button, so it can reflect a stale button. Also, the extra Play entry is removed for physical controls instead of non-physical ones. Both should behave correctly.

In the branch where CurrentLevelNum is 6 and DevLv010Bus is open, the code activates _menuButtons[3] and calls CheckPlayer right away, with a comment saying selection may have moved. Nothing has moved the selection yet, though: SelectFirstActive runs only after the if/else chain. So CheckPlayer reads whatever was selected before the activation. I'll call SelectFirstActive before CheckPlayer in that branch so the player type comes from the button that actually ends up selected. I'm keeping the trailing SelectFirstActive call, since other branches rely on it, and the repeat call should be harmless. I'll also update the comment to match.

Further down, the else-if removes _menuButton7 when ControllType == Physical. That is the opposite of the branch above it, which uses _menuButton7 as the Play entry. The stale entry should be dropped when the control type is not Physical, so the comparison becomes !=. Tests should check the player type read after activation in the level-6 case, and that _menuButton7 stays in _menuButtons for Physical control and is removed otherwise.